Character lookups go through A.f with cryptic method names such as mu (grade) and bbg (name), so readers of gameplay code and tests cannot tell what they return. The lookups should go through a clearly named character table accessor with readable method names, and callers should read plainly.

Every caller that needs a character's grade calls A.f.mu(id), and every caller that needs its name calls A.f.bbg(id). Status, level, exp, sell price and attack type also go through A.f. In this test, the gacha ticket check waits until myUser.character_list holds a grade-4 character and then asserts the same on me.chars, both through mu. The names hide meaning. I am exposing the table as A.CharacterTable with GetGrade and GetName. That is clearer than adding comments at each call site or wrapping mu locally.

The other call sites across the UI and tests need the same rewrite: ShopTests, FriendTests, TablesTests, ChatCharacter, ChatUI, RewardItemUI, the stage result classes, FriendInvitePanel and CharacterBuyPopupUI. The existing tests should keep pinning the behaviour unchanged. Mage (id 3) is grade 3, unknown ids sell for 0, and gacha results land within their grade ranges.